Every UI test class in the suite keeps its own private copy of the same grid helpers. One counts a DataGridView's real rows, leaving out the empty new row. Another raises a cell click the way a mouse would. The copies have drifted apart in name and signature: AccountsTests has Count and ClickRow, MembersTests has Rows and ClickCell, and LoansTests calls Count and ClickCell. Each new test file adds another copy. The helpers should live in one shared place that every test class calls the same way, so that grid behaviour only has to be fixed once.

In AccountsTests, each test waits on a private Shared Count(grid). It counts the rows of grid.Rows that are not IsNewRow, inside Ui.Until conditions and Assert.Equal. Selection goes through a private ClickRow(grid, row). It reflects on DataGridView's non-public OnCellClick and invokes it with a DataGridViewCellEventArgs for column index 1 and the given row. This fakes the CellClick that the forms listen to before acceptBTN, rejectBTN, aprove or printCheque can act on a row. MembersTests has its own Rows and a ClickCell that takes a column name. LoansTests calls Count and ClickCell too. The same two ideas are written three or more times under different names.

The fix is to move both helpers onto the shared Ui class the tests already use for Until, Run and LastMessage, and have every file call Ui.Count and Ui.ClickCell. I choose Ui rather than a base class or module. The tests already qualify Ui.Until and Ui.LastMessage, so the new calls read the same way. Ui is also where other cross-test plumbing is going: the Errors list filled from Application.ThreadException, and EnterMain replacing MembersTests' StartMain. In AccountsTests I delete Count and ClickRow outright. I keep PressEnter, which is still private here and only used locally for now, and Member, which is a seeding helper specific to this file.

Call sites change mechanically. Count(f.DataGridView1) becomes Ui.Count(f.DataGridView1), including inside lambdas passed to Ui.Until, where the local `left` captured in the approval loop still works. ClickRow(grid, n) becomes Ui.ClickCell(grid, n), with the same row arguments. That includes the AccountTransactions case that passes f.DataGridView1.Rows.Count - 1 to reach the oldest transaction. The existing comment there notes that this grid's last row is not an empty new row.

The main edge case is signature compatibility. The old ClickRow always used column index 1, and MembersTests' ClickCell took a column name plus an optional content flag for OnCellContentClick. The shared Ui.ClickCell is called here as ClickCell(grid, row), so its two-argument form must keep firing CellClick with a valid column index. If it picks a different column than 1, a form whose handler reads e.ColumnIndex could behave differently. I probably want the shared version to keep index 1 as its default column. The MembersTests callers will need either a named-column overload or a look at how the shared signature covers them. Count must keep excluding IsNewRow. Tests like the Assert.Equal(0, ...) after Guna2Button1 clears the form rely on an empty grid reading as zero, not one.

Other files have to follow: LoansTests and MembersTests switch to the Ui versions and drop their private copies. Cells in MembersTests stays local for now. I should search the rest of the test project for remaining unqualified Count, Rows, ClickRow or ClickCell calls, since any leftover will fail to compile once the private copies are gone.

No new behaviour is under test. The existing tests are the check: the bank account search approve and reject flow, the deposit form, transaction approval, account transactions and auto interest. All of them should pass unchanged with the same row counts and messages. That confirms Ui.Count and Ui.ClickCell match the old helpers exactly, and that selection still reaches the forms' CellClick handlers.